HDR fusion doesn't work outside Windows, and it breaks whenever non-default fusion settings are used. Paths for the temporary frame bitmaps and for the fused output are built with a hard-coded backslash, so on other systems the files don't go where enfuse and the cleanup step look for them. Separately, a non-default wrap, contrast window or grey projector setting produces option spellings that enfuse rejects. Fusing should write one image at the configured output path on any platform, accept all tuned HDR settings, and leave no temporary bitmaps behind.

Several places join a directory and a file name with a literal backslash. These are the temporary bitmap written per frame in the work folder, its deletion afterwards, the list of input bitmaps handed to enfuse, and the `--output=` value built from either `output.directory` or the first input's directory. On Windows this works. Elsewhere a backslash is an ordinary file-name character, so the "directory" and the name probably fuse into one odd file name beside the intended folder. Then enfuse's inputs, the output location and the cleanup no longer match what a caller expects. I'll use `Path.DirectorySeparatorChar` at each of these joins.

I'm keeping plain concatenation and not switching to `Path.Combine`. The output option deliberately opens a quote that the extension, added later in the switch on `output.format`, closes. Keeping the same string-building shape everywhere avoids disturbing that quoting. The bitmap paths could use `Path.Combine`, but using the separator keeps all the joins uniform and makes each one a one-token fix. The save, delete and argument-list paths are built from the same pieces, so they still match one another.

The option names need fixing too. The current code emits `--contrast_window_size` and `--gray_projector` with underscores, and I'll change them to the hyphenated forms `--contrast-window-size` and `--gray-projector`. Wrap is sent as a bare number. I'll map `hdr.wrap` onto the names none, horizontal, vertical and both, indexed by its value. Value 0 never reaches the table because of the existing `!= 0` guard. Values above 3 would index past the table, so the range that `hdr.wrap` can hold in the config still needs a look. The projector branch continues as before after the prefix; I'm only changing its spelling.

A test should run a real fusion of three frames with the shipped config. It should check three things: that a single image of the input size appears at the configured output path with the chosen extension, that a run with auto mode off and contrast window, grey projector and wrap all non-default still produces its output file, and that no temporary bitmaps are left in the work folder after either run.